Game code has no way to turn the on-screen joystick on or off. During cutscenes, guides or special modes, it should be possible to disable the joystick and later bring it back. Other code should be able to ask whether the joystick is currently allowed, and the joystick window should reflect that state.

Right now JoystickLogic is a plain TMUIBase window: it can be opened, and its close button calls Close(), but nothing else. There is no shared notion of whether the joystick should be usable, and callers would have to reach into the UI frame themselves. I want one static entry point that records the wanted state in a static flag that other code can read. It then looks up the live window through GameUIFrameLogic.GetInstance().GetUIInstanceByType with E_UIWindows_Joystick, which needs the AldaRix.GameEngine using. This matches how the lead-to-score and tip helpers look up their windows.

Edge cases: if the window instance doesn't exist yet, I only store the flag and return. When enabling, I open the window if it isn't open. In both directions I toggle aTmUIPanel's GameObject, and I guard it against null. Disabling hides the panel rather than closing the window, so re-enabling is cheap. I'd test that enabling opens and shows the panel, that disabling hides it, and that a missing instance still updates the flag. Whether other joystick input paths should check the flag still needs a look.